The shared base of the sub-form windows exposes the current device's related info as `DevRel`. The signal-test sub-form calls it `DevRelated`, for example in `DevRelated.DevTestSignalOn` and `DevRelated.DevMess.SineFreq`, so that form probably does not build against the base. The base should expose this under the name `DevRelated`, and existing behaviour must stay the same.

Today the base class has a protected `DevRel` property. It returns `device.getDevRelatedInfo(device.CurGuid)` for the current device. `Mess` uses it to look up `getDevMess` by its guid, and the size-changed handler uses it to decide whether to store `FormWidth`. That happens only when `explan` is 交换机 or 分支器, or when `IsOutput()` holds. The signal-test sub-form already writes `DevRelated` in its click handlers. So the cleanest fix is to rename the base property rather than add a second alias. Two names for the same lookup would only invite the drift to happen again. I also keep the doc comment on the `device` field in step, since it names the property.

The rename touches only the name. The getter, the `Mess` lookup and the size condition with its int truncation stay as they are. Other sub-forms that still say `DevRel` need a look, and each one must change too, or the build breaks elsewhere. Nothing here calls for a new runtime test. The check is that the whole solution compiles. After that, resizing a switch, splitter or output window should still store the truncated size, and other kinds should not.